The timing check in this communication-protocol test counts the wrong kind of packet after the last PCH. It should require at least 100 Extended Control Error (XCE) packets before measuring intervals. Otherwise the check either skips when it shouldn't or measures the wrong packets.

After working out TDelay from the 128 kHz results, the test calls VerifyPktCntWithMsgType on the 360 kHz list between StInd and SpInd. That call requires at least 100 packets of a given type and hands them back as XcePackets. The comment and the variable name both say those packets are XCE, but the type passed is MsgType.CCE. So Req_Msgs depends on control-error packets, and CalculateTimeInterval probably runs on CCE packets rather than extended ones. I'll change the argument to MsgType.Extended_Control_Error. The index range, the threshold of 100, and the call to CalculateTimeInterval with _360khzResultObj2 stay the same.

It is probably worth checking whether other steps or test cases pass CCE where they mean XCE. A test should pin down two things. A capture with 100 or more XCE packets after the last PCH must reach CalculateTimeInterval. A capture with plenty of CCE packets but fewer than 100 XCE packets must not.